The logging and entity libraries this storage service uses are now published under the Saci name, but this class still calls the trace logger through the old Dalriren namespace. It no longer builds against the current libraries. Every Start/Stop trace call around the storage lookups should go through the renamed logger, so the service compiles and keeps writing the same trace entries. Log output, storage selection and return values must stay as they are, so existing traces and anything that reads them do not change.

Each public method in this class follows the same pattern. It writes a Start entry through DalrirenLog.Logger.Write, then resolves the storage with StorageTypeList.getStorage and makes one storage call. After that it writes a Stop entry and returns the result. The entry carries the method name from reflection, the category "Trace", EntryLogType.METODO, EntryLogCategory.PROCESO, the Start or Stop event type, EventCode.ADD and a null last argument. Every one of those types is reached through the DalrirenLog namespace, and that namespace is the only thing that breaks against the renamed logger.

The fix is to qualify every logger reference with SaciLog instead of DalrirenLog and leave the rest of each call alone. I considered a using alias that maps DalrirenLog onto SaciLog, which would leave these lines untouched. I am rejecting it because the old name would stay in the code and point readers at a library that no longer exists under that name. Another file already aliases Traceability to SaciLog.Logger, and switching to that alias would shorten these calls. It would also change the style of a whole class during what should be a rename, so I am keeping the fully qualified form that is already here.

Behaviour has to stay the same, so I am not changing argument values or order, and I am not adding try/finally. The comments describe a failure in getStorage or in the storage call leaving a Start entry with no Stop, and that gap is how a failed call shows up in the trace. Those comments stay accurate after the rename. The session and company rules also stay as they are: GetDocumentRefsWOSession still resolves storage with IndexGuid and STR_COMPANY, while the other methods use guidSession and STR_SESSION.

The main risk is that SaciLog does not expose the same surface. I still need to check that it has Logger.Write and LogEntry with a constructor that accepts these enum arguments. It also needs EntryLogType.METODO, EntryLogCategory.PROCESO, TraceEventType.Start and Stop, and EventCode.ADD. Another class calls the LogEntry constructor with integer literals and the string "ADD", so both overloads have to exist. I will not unify those two calling styles now.

The rename reaches beyond this class. Entity namespaces move from DalrirenEntities to SaciEntities, and the session property ControlTagDalriren becomes ControlTagSaci in the Mongo and SQL storage classes. Those classes also have direct LogEntry calls that need the same treatment. Project references have to point at the renamed assemblies. The DalrirenConf alias for TorvoTo.ConfigurationServices is only a local alias over a namespace that is not being renamed, so it can stay. I will search the solution for any remaining Dalriren references to confirm nothing else depends on the old logger.

For tests, the first check is that the solution builds with no reference to the old logger left. Beyond that, one call such as GetComprobanteCFDI should write a Start and a Stop entry, each carrying the method name from reflection, around a successful storage call. If the storage throws, only the Start entry should be written. A call to GetDocumentRefsWOSession should still resolve storage by company using the index guid, and the returned values should come back unchanged.